Two local variables in the mesh-building and rim-shading code have misleading names. The per-vertex colour array is called `corners`, though it holds one white colour per vertex and has nothing to do with corners. A squared length is called `distance`, which invites someone to compare it against a plain distance threshold. Both should be renamed so each name states what the value holds, with no change in behaviour.

When the mesh is built, an array of `total` colours named `corners` is filled with `Color.white` for every vertex and then assigned to `mesh.colors`. It is a plain vertex colour buffer, and the nearby comment already says every vertex colour stays white. So I am renaming it `colors` at its declaration, in the fill loop and at the `mesh.colors` assignment. In the rim calculation, `view.sqrMagnitude` goes into a variable named `distance`. It is then tested against `1e-12f`, and its square root is used to normalise `view`. The name hides that it is squared, and that is exactly why the epsilon is so small and why the `Mathf.Sqrt` is needed. Naming it `sqrDistance` makes both points clear, and it stops a later edit from treating it as a linear distance.

Both names are local to their blocks, so no other code depends on them and nothing else has to change. I am keeping the logic as it is. Calling `view.normalized` or `magnitude` directly would change how the near-zero case is guarded. No new test is needed beyond checking that mesh generation and shading output stay identical.